Several panels hard-code game numbers: the onboarding step IDs sent on dress-up, the study-coin cost per feed, and the energy cost per accelerate. The same values are repeated in other panels and in network code. When a designer changes a cost or a step ID, every copy has to be found by hand, and any missed copy drifts. These values should come from a single shared game configuration instead.

In this panel the dress-up click reports onboarding step 6 through PetCultivateNet.Onboardingreport_cs. The feed preview subtracts feedCount * 10 from study coins for type 1 and feedCount * 40 from energy for type 2. The 40 is the same energy-per-accelerate cost the egg panel uses in its button label and in its accelerate check, which is probably why the energy branch should point at the shared accelerateNeed rather than get its own food-energy value. I keep the existing comments that give the worked examples, since the values stay the same. I also leave the fact that energy can go below zero alone.

I put these values on GameConfig: a Guide enum (DressUp here, with EggCompound and EggIncubate used elsewhere), plus foodNeedStudyCoin and accelerateNeed. The step stays an int on the wire, so I cast the enum to int. In the same pass I change the other copies: the egg panel's 40/50 and steps 8/9, EggNet's energy resource ID, and the default stage ID 4000005 in the stage panels. A test should check that DressUp casts to 6 and that the previews still show coins reduced by 30 and energy 20 for the examples in the comments.